The wrapper methods on TravelBuff (Awake, Start, UpdateColor, OnMouseUpAsButton, OnMouseEnter, OnMouseExit, ChangeSprite, and the parameterless constructor) each store the return value of the native invoke in a local that is never read. The same pattern appears in many other wrapper classes. These dead locals create unused-variable warnings that bury real ones, and they suggest the returned pointer matters when every one of these methods returns void. The wrappers should make the native call without keeping its result. Behaviour must not change: same call, same argument, same exception check.

Each TravelBuff wrapper works the same way today. It checks that the proxy has a native object behind it by calling Il2CppObjectBaseToPtrNotNull. It sets up a default exc pointer and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, null arguments and the out exception. It keeps the returned IntPtr in a local named value. Finally it passes exc to Il2CppException.RaiseExceptionIfNecessary. The constructor skips the null check because the chained constructor has just allocated the object with il2cpp_object_new, but it invokes and checks the same way. Nothing anywhere reads value.

The cause is simple. Every target method is void, so the returned pointer carries nothing the caller needs. Storing it only produces an unused-local warning for each method. It also misleads a reader, who might think a result is being passed along or expected. The useful output of the call is exc, and that is already handled.

I will turn each assignment into a bare expression statement and keep the call exactly as it is. I considered two other ways to quiet the warning. One is a discard (`_ =`). The other is a pragma that suppresses the warning for the file. The discard is harmless, but it still marks the return as something worth noting when it isn't. The pragma hides the symptom and could also hide real unused variables later. Calling the method as a statement says plainly that only the side effect and the exception out-parameter matter.

Edge cases are few, but I want to be careful. The invoke must stay exactly one call with the same arguments, so that the method-info and object pointers are still evaluated in the same order. RaiseExceptionIfNecessary(exc) has to stay right after it, since a native exception only comes back through that out pointer and would otherwise be lost. The Il2CppObjectBaseToPtrNotNull call at the start of each instance method stays as it is. It throws before any native call when the proxy has no native object. In the constructor, `this(...)` still allocates first. I also keep the local `exc` declaration unchanged.

The same edit belongs wherever this pattern shows up: RectTransformMgr (intPtr2), OppsiteBuffGroup (value, with fully qualified Il2CppInterop names), and SaveMenu, including its virtual Awake, which is resolved through il2cpp_object_get_virtual_method. The Garlic* plant constructors use a local named result and SnowGatlingPuff uses obj. Those pass an explicit null args pointer cast to void**, and I leave that argument alone. Other wrapper files probably follow the same template under different local names, so I should search for assignments from il2cpp_runtime_invoke and check each one. I must not touch non-void wrappers, where the return value does get unboxed or wrapped.

A test should confirm behaviour is unchanged. Calling each TravelBuff method on a live instance should still reach the native method once. A native exception should still come out as a managed Il2CppException. Calling a method on a proxy with no native object should still throw before anything is invoked. A build with warnings treated as errors for unused locals in these files makes a good regression check.